Two gaps in the goods screen (strKala) need covering. When the company works with two units (K_Vahed = 2), the goods list under Mono should show the two-unit columns under their proper headers, for example the second unit "واحد كلي" with the item's second unit in it. Today the list can come up with that style's columns empty. The stock screen (strMojodi) has the same problem. Separately, pressing «ویرایش» straight after saving a new item must edit that same item, not add another one. Both need pinning down by tests.

In strKala, the form sets dvKala.Table from dsKala and then, when K_Vahed = 2, points DGrdTbst2.MappingName at the table's name. That is the only way a DataGrid table style applies. Under Mono, though, the grid takes a style whose MappingName is "" for the view before the view has a table, and it empties that style's columns when the table arrives. DGrdTbst2 probably starts out with an empty mapping name, so it gets claimed early and its columns are wiped before the code renames it.

I could rebuild the columns in code after binding, but giving DGrdTbst2 a name of its own in the designer is enough to stop Mono claiming it, and it keeps the columns defined where they already are. I'll add a comment next to the binding in both strKala and strMojodi explaining why the name matters, since the same style pattern is used in both places.

The two-unit test in this file should then assert that column 4 of the style mapped to the bound table has the header "واحد كلي" and that cell (0, 4) holds "کارتن آزمون". The stock tests get a matching case for strMojodi: columns 3 and 4 headed "واحد كلي" and "مقدار كلي", and the item's name in column 2. That test has to reset K_Vahed to 1 in a Finally block so other tests are unaffected.

For the save-then-edit path, I'll extend the existing new-item flow. After the first OK, the test clicks btnEdit, changes txtName to "پیچ آزمون ۱" and confirms. It then asserts that group 61 still holds exactly one row, with code 61001 and the new name. That shows the edit updated the saved item rather than inserting a second one.